The WebAPI controller files are cluttered with using directives for namespaces they no longer reference, such as CheckPointValidation, logger aliases and response models. This makes dependencies hard to read and causes IDE warnings. I want the unused imports cleared out across the controllers without changing any behaviour.

This controller imports several namespaces that nothing in it seems to use: CylaLia.Base.CheckPointValidation, CylaLia.WebAPI.Model.HTTPResult, CylaLia.Base.Response and CylaLia.WebAPI.Model.Processes. It also has the alias ILogger = CylaLia.Base.Logger.ILogger and a static import of CylaLia.Base.Logger.Logger. These are probably leftovers from code that was moved or deleted. They hide the file's real dependencies and tie it to namespaces we may want to retire, CheckPointValidation above all, which several sibling controllers and ControllerTools also import. I am dropping only those directives and keeping the ones the class body still needs, such as System.Web.Http, the SU and Warehouse extensions, and the TimeActionFilter model.

The risky cases are the alias and the static import. If any code in this file uses ILogger or calls a static Logger member unqualified, dropping those directives breaks the build, so I still need to check the whole class body in this file, since using directives apply only to the file they are in. In sibling files, removing one import can make a name ambiguous or unresolved. That is likely why StorageUnitsController has to name CylaLia.Base.BaseController in full. A clean build across the solution is the real test, along with checking that the existing controller tests still pass unchanged.